The shadow placement code in PawnShadow writes its ground height as the arithmetic expression `10f * 0.001f`, while the comment next to it says 0.01. The height should be written plainly as 0.01 in both places. That way the value reads the same as the comment and stays easy to adjust, with no change in behaviour.

Right now PawnShadow casts a ray from LightSource toward the terrain. On a hit it puts the shadow transform at the hit point's x and z, and at a y of `10f * 0.001f`. It then points LightSource at SecondPoint and casts again. On a second hit it turns the shadow toward that point, using the same y expression. The comment already says "Height is 0.01, just above ground level", so the multiplication only makes the reader work out the number. It also leaves two copies of an expression that someone might later edit in one place and not the other.

I'll put the literal 0.01f in both spots. The product of those two float constants is probably not bit-identical to 0.01f, but the difference is negligible for a shadow sitting just above the ground. I'm not pulling it into a named field, because this is only a readability cleanup like the ones in nearby scripts. Everything else stays the same: the raycast logic, the 200f range, the TerrainLayer mask, and keeping the previous rotation when the second ray misses. The useful test is that after a hit the shadow's y is 0.01 and it still faces the second hit point.